On the graph tab, the threshold «Сброс» (reset) button is treated as a write action, so it follows the write-button gating. Resetting writes defaults and needs no prior read, so it should be usable as soon as a connection exists, the same as the read buttons. «Записать» should keep its current behaviour.

Right now the reset button goes into WriteButtons together with _writeThresholds, and I then call UnlockWriteButton(resetThresholds) as a special case. My guess is that this helper exempts it from some "must read first" rule, but it still ties reset to the write-button state logic. The reset path calls WriteThresholdsAsync(useDefaults: true), so it sends defaults and never depends on values that were read. Its enabled state should simply follow the connection.

The simplest fix the code already suggests is to add resetThresholds to ReadButtons, which already has that connection-only behaviour, and drop it from WriteButtons. Then the UnlockWriteButton call is no longer needed. I'll add a short comment so nobody moves it back. I still need to check whether UnlockWriteButton has any other callers and remove it if none remain. A test should show that reset is enabled on connect without a read, disabled on disconnect, and that «Записать» still needs a read.